Saving a day's or a month's tasks for one line type (linear or non-linear) currently wipes every task of that phase in the period, including the other line type's. Tasks for the other type silently disappear when one type is saved. The replacement should affect only tasks whose item belongs to the line type being saved, and leave the rest of the phase's tasks intact.

Both replace paths look up the phase's xMultiTask (creating and adding it to mLst if missing), then call RemoveAll on xLstTask before appending xLstNew. The daily one matches only on p.xDateFrom == xDate. The monthly one compares the first six characters of xDateFrom and xMonth. Neither looks at the item, yet xLinOrNonLin is available in scope. The line type is encoded as the first character of xItemID. So saving linear tasks for a day removes the non-linear ones too, and the caller never re-adds them.

The fix is to add p.xItemID.Substring(0, 1) == xLinOrNonLin to both predicates and update the comments to match. I could compare with StartsWith instead, but Substring keeps the style of the month comparison already there. Substring throws on an empty xItemID, which probably never happens, though I should check how items are created. Tests should save linear and then non-linear tasks for the same day and month, confirm both sets survive, and confirm that re-saving one type replaces only that type.